When another player parks a car in one of my market lots from their own device, my game does not show it until I fetch the lot data again myself. The lot stays idle even though the server already knows about the car. I want my open market to update live: once someone else parks in my lot, the lot should switch to its working state and show their car, with that player as the car's owner, without any refresh on my side. Without this, my view of my own shop is stale and misleading.

Today the owner's client learns about parked cars only when it requests the market data itself. The parkCar web route stores the park on the server. As far as I can tell, nothing pushes that event to the owner's socket connection, so Lot(1) stays on its Idle object until the next fetch. The existing tests in this fixture probably cover only the case where the client that parks is also the one doing the looking.

The fix has two halves. The server needs to notify the lot owner over the socket when parkCar succeeds for a target_uid. The client needs to handle that message by building the MarketCarParking under the right lot and filling in parkData, carUid included. I prefer a push over having the client poll. The client already keeps a socket open, and polling would add load and delay. It is also still unclear to me whether the push should carry the full park record or only a hint to refetch. Carrying the record avoids a second round trip, and it is what lets the test hold with "no fetch by this one". Edge cases: the owner being offline when the park happens, which the normal fetch on next open should cover; a pos that does not match any lot; and the message arriving before the market UI is built.

The test has to pin down the whole path. A second player buys a car. The owner's client reconnects with the socket pointed at the test server, then waits for Lot(1) to be idle and for IsOnline. The park then arrives purely through an HTTP call to /dreammarket/parkCar with that player's guid. The assertions are that Lot(1).Work becomes active and that the car's parkData.carUid equals the other player's id. The ESB server addresses must be put back afterwards so later tests are not affected.